Each test class in the suite builds its own ComputerDetails and gathers categories, and each one passes a different set of controllers. Some pass null where the program passes a real controller. The tests should gather the way the program does, through one shared path.

This test class has its own private Gather, which builds ComputerDetails with a DirectXController and null for the other two controllers. It also has a Child lookup. The device tests pass all three controllers, and the registry tests pass null for the last one. So a category can behave one way under one test class and another way under another. A null controller probably also hides code paths that the real program takes. Keeping three near-copies means that when one is fixed, the others drift.

I'm moving Gather and Child into the shared MachineFile helper, which these tests already pull in through `using static`. Gather there returns the root node and passes DirectXController, RegistrationController and DeviceIoControlWrapperController, so it matches what the program hands over. The other classes used a rootName overload, so their callers switch to Child(Gather(...), root). The private copies and their now-unused using directives go. The existing memory test, which checks capacity, speed and type, should still pass with real controllers in place of null. It pins down that the memory results stay the same under the shared helper.